The dependency check that scans the Windows Installer products registry for the SlimDX runtime uses misleading local names. It calls the products key path an "uninstall" key and uses inconsistent casing such as `uninstallKey_Win` and `SubKey`. This makes the code confusing to read and maintain. The names should describe what is actually being read, and the check's behaviour should stay exactly as it is.

`CheckDepend` opens the 64-bit LocalMachine view and reads `SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\S-1-5-18\Products`. It walks each product's subkeys, reads `DisplayName`, and looks for "SlimDX Runtime .NET 4.0 x86". The path variable is named `uninstallkeypath` and the opened key `uninstallKey_Win`, yet this is the Installer Products tree, not the Uninstall key. The per-product key is `SubKey`, PascalCase like a type, which clashes with the camelCase locals around it. I'm renaming to `productsKeyPath`, `productsKey` and `productKey` so each name says which level of the tree it holds. The inner `key` is left alone.

This is a pure rename inside the method. The path string, the registry view, the `using` declarations, and the loop and match logic all stay the same. Nothing outside needs updating because these are all locals. I'm deliberately not touching behaviour here, such as the null result when `OpenSubKey` finds nothing; that would be a separate change. No new test is needed beyond confirming the project builds and the check still returns the same result on a machine with and without SlimDX.